Related-file deletion is unreliable when several callers queue deletions at once. Files are enqueued from request threads while the background worker dequeues on its own thread, and nothing coordinates the two. Under concurrent load the queue can be corrupted or throw. Files enqueued just as the worker finishes its last item can also sit in the queue with nothing left to process them until some later request happens to restart the worker. Every file that gets queued should be deleted, even when enqueueing and processing overlap, and that matters so orphaned files do not pile up on disk.

The queued-delete path keeps a single BackgroundWorker, _deleteFileWorker, and a plain _deleteFileQueue. The methods that gather file lists, including DeleteRelatedFilesNoWait, add each MesaFileInfo to the queue and then call RunWorkerAsync if IsBusy is false. deleteFileWorker_DoWork loops while Count > 0, dequeuing and calling DeleteRelatedFiles. The enqueue side runs on caller threads and the dequeue side runs on the worker thread, and neither takes a lock. A non-concurrent queue is not safe for that, so Enqueue and Dequeue can collide.

There is also a lost-wakeup window. The worker can see Count == 0 and leave its loop while still reporting IsBusy. If a caller enqueues at that moment, it sees IsBusy true and does not start the worker. The worker then finishes, and the new items stay in the queue until an unrelated call arrives. Counting and dequeuing as two separate steps without a lock is also racy on its own.

My fix is to lock on _deleteFileQueue everywhere it is touched. Enqueue loops go inside the lock, and so does the IsBusy check followed by RunWorkerAsync. DoWork becomes a loop that runs until explicitly broken. Under the lock it checks Count and breaks if the queue is empty, otherwise it dequeues. Only the count check and the dequeue are locked. DeleteRelatedFiles itself runs outside the lock, so slow file I/O does not block callers. To close the wakeup gap I handle RunWorkerCompleted and restart the worker if the queue is not empty. That covers the window where a caller saw IsBusy true after the worker had already decided to exit.

A ConcurrentQueue would make the individual operations safe, but it would not close the IsBusy race. The queue also has to stay a plain object I can lock on to pair the check with the start, so locking the existing queue is the smaller change. Calling RunWorkerAsync while already busy throws, which is why the IsBusy check and the start have to sit together under the same lock as the enqueue.

Edge cases come down to timing. RunWorkerCompleted may run on a thread-pool thread or be marshalled to a synchronization context, depending on which thread called RunWorkerAsync. I should check that IsBusy reads false by the time that handler runs, because otherwise the restart check never fires. The existing catch inside the loop keeps one failing file from stopping the rest. A test should enqueue from many threads in parallel while the worker drains. It should then assert that every file is deleted, that no exception comes out of Enqueue or RunWorkerAsync, and that the queue ends empty, including items added right as the worker's loop is about to exit.